The translator wrapper can be built over a data manager but offers nothing to do with it: managed code cannot run a dictionary search or get any display text for the results. The word hunt tool needs to run a regular-expression search in a given module and language pair, walk the matching terms, and show each one as XHTML while the search runs on a background thread. Searching should honour the chosen search type and its regex flags, report how many terms were found, and leave the results ready to read from the first one. Results should be renderable as XHTML (all, current term, see-also) without disturbing the caller's position.

Right now this class only creates the native translator, through Module1.zk with the data manager's native handle, and disposes it. There is no way to search or render from managed code. So a caller like the word hunt's search facility, which is written against translator.search and translator.renderCurrentTerm, has nothing to call. I will add one thin method per native entry point: search over Module1.zl, and three render calls over zm, zo and zp for the full result list, the current term and the see-also block.

For search I follow the pattern the data manager wrappers already use. I make a native ulstring from the text with newUlString and delete it after the call. I allocate a native ULSearchOptions with MEMORY.operator_new and fill it through options.convertULSearchOptions, so the search type and regex flags travel in one place and the managed options class stays the only owner of that mapping. Then I call its destroy and free it. The languages are cast to ULLanguage, the product goes through unchanged, and the iterator's mULDMIterator receives the hits, left at the first one. The native count is returned as is. The render methods each start from an empty ulstring made with newUlString(null) and hand it back through takeUlString. That helper probably converts and frees in one step; I still need to check that it really releases the native string, or every render leaks. None of the render calls should move the iterator, because the word hunt advances it itself with next() after each renderCurrentTerm.

Other pieces also need a look. DALNETRASearchOptions has to provide convertULSearchOptions. DALNETRARendererOptions has to expose mRendererOptions, and DALNETRADMIterator has to expose mULDMIterator to this class. A test should search a known module with regex options and check three things: the count, that the iterator is at its first term, and that whole-word and case flags change the hits. It should also check that render, renderCurrentTerm and renderSeeAlso leave the iterator's position unchanged. Finally, renderSeeAlso should return an empty string when the terms have no see-also block.